On first start the editor opens straight onto the landing screen, and the bundled tutorial page is never shown. New users should see the tutorial on their first start. Pressing its Skip should take them to the landing screen, and the tutorial should stay dismissed on later starts.

Today MainWindow always navigates to NavigationToViewEnum.Landing in its constructor. The browser helper exists only for purchase, so nothing ever reaches the tutorial. I want one place that decides the first module from CommonSettings.Instance.TutorialShowed. I also want one handler for the page's Skip that sets the flag and navigates to Landing. AppStart already holds static startup configuration, so I put both there as FirstModule and SkipTutorial. The WebHelper built at startup takes the handler, and MainWindow only asks for the first module. I prefer this to a flag check inside MainWindow or WebHelper, because then the test can drive both halves without a window. SkipTutorial's string parameter is unused but matches what the page passes.

Other pieces have to change with it. MainWindow needs the WebHelper, so it can host GetTutorialView for a new Tutorial case, and it must leave the previous module first. The flag must persist, so whether setting it saves right away still needs a look. A test should start with the flag false, confirm that the first module is Tutorial, and invoke the page's skipPcView. It should then assert Landing, that File > Open is enabled, that the stored settings load with the flag set, and that FirstModule now returns Landing.